In the materials list, changing a filter while a load is still running does nothing: the request is dropped, and the list can keep showing results for the old filter until someone refreshes again. The same happens in the other production views when the selection changes mid-load. The newest request should always win, so the list ends up matching the current filter, and the busy indicator should stay on until that latest load finishes.

RefreshData returns at once when IsWaiting is true. Any call made during a fetch, including one from a filter change, is thrown away. The fetch already in flight read OnlyOnlineBoxes, OnlyInsufficientMaterials and WithPublicMaterialClaims when it started, so its result reflects the old filter. Queuing the dropped call would work but adds state. Cancelling the helper call would need the helper to take a token, and I don't know that it does. Simplest is to let every call run and tag each with a number from a counter that increments per call. After the await on GetCurrentMaterialsAsync, a call whose number is no longer the latest returns without touching Materials. In finally, IsWaiting is cleared only by the latest call, so an older fetch finishing first can't hide the busy indicator or re-enable Refresh while the newer one runs.

Edge cases: an exception from a stale call still goes to the catch, which may show an error for a request nobody cares about anymore. That seems acceptable for now. Refresh_CanExecute keeps blocking while IsWaiting is true, but its comment pointing at the guard has to go. The other views use the same guard and get the same treatment. MaterialClaimsView needs separate counters for boxes and jobs because they load separate lists, even though they share IsRefreshingDetails. A test should change a filter mid-load, let the first fetch resolve last, and assert the list shows only the second result and IsWaiting stays true until that result arrives.